In VodCosUpload, the callback that handles a finished upload step switches on bare numbers 1 through 5. Meanwhile, named fields for the same request types (SIMPLE_VIDEO, SIMPLE_COVER, SLICE_INIT, SLICE_FINISH, APPLY_UPLOAD) sit unused in that switch. The file also imports System.Collections.Generic twice. Clean this up so the dispatch reads by request type and can't silently drift from the type values. Behaviour must stay exactly the same.

The result handler in VodCosUpload switches on `type` with literal cases 1, 4, 2, 3 and 5. Cases 1 and 4 handle a finished video (simple or slice-finish) and check for a cover. Case 2 finishes after the cover. Case 3 generates slice info and starts `CosSliceDataUpload`. Case 5 looks at the video file size against `m_SliceUploadFileSize`. The class already has names for these values, `SIMPLE_VIDEO` through `APPLY_UPLOAD`, but as plain `private int` fields. C# won't accept those as case labels, which is probably why the literals were used. I'll declare the five fields `const` and use them as the case labels. That keeps their values 1 to 5, so dispatch is unchanged. The other option, if/else chains comparing against the fields, would lose the switch's fall-through grouping of video and slice-finish and read worse.

Turning them into consts only breaks things if something assigns to them. That's worth a quick search of the class, though they look like fixed identifiers. Callers that pass these fields into upload routines still compile, since a const reads like a field. I'll also drop the duplicate `using System.Collections.Generic;`, which is harmless but clutters the file. There's no new logic to test. A test would only need to confirm that each type value still reaches the same branch, especially that 1 and 4 share the cover check and 3 starts the slice upload.